The Write methods in the MyProtoBuffer serializer guard against subtypes with an exact-type check. Each check, and the call that reports the mismatch, casts the instance to object before calling GetType, as in ((object)obj).GetType(). The cast adds nothing, makes every guard harder to read, and appears again in the companion serializer file. I'd like these guards written plainly, the same way in both files. Serialization must behave exactly as it does now: identical bytes for exact types, the same exception for subtypes, and the same failure for null.

Every Write method here starts with the same guard. It compares the runtime type of the instance with the declared type and calls TypeModel.ThrowUnexpectedSubtype if they differ. I see it in the writers for SyncConnection, TerrainChangeMessage, TeslaTowerChargeLeft, TopListAction and TrainUnit, and in the other file's writers for ReconnectWithId, ReplayCommandMessage, ReplayDebugMessage, ReportPlayerMessage and RequestLockMessage. Each guard calls ((object)obj).GetType(), or ((object)value).GetType() in the other file, twice, once in the condition and once in the throw.

The comments say a derived instance throws, so these types are classes. For a class reference, casting to object is a reference conversion with no runtime effect. Object.GetType is not virtual, so calling it directly gives the same Type. Null behaves the same too: obj.GetType() still throws NullReferenceException before anything is written, which matches the comment above the SyncConnection guard.

The only case where the cast actually matters is a type that declares its own member named GetType and hides the inherited one. Then obj.GetType() would bind to that member instead of Object.GetType. Before I drop the cast, I need to check that none of these message types declare such a member. I could keep the cast as a safeguard, but it is noise in every writer, and the check is cheap. I'll apply the same edit to both files so the two serializers stay consistent. I'll also look for any remaining writers that still use the cast form and bring them into line.

Nothing else needs to change: the field writes, tags and wire types stay as they are. Tests should cover three things. First, serializing an exact instance of each type gives the same bytes as before. Second, passing a subclass instance still goes through ThrowUnexpectedSubtype and reports the declared type and the actual runtime type. Third, passing null still fails with NullReferenceException, with nothing written to the writer.